Nothing checks what happens when the gateway acknowledges a submitted form and then stops answering while it is being polled. A dead gateway must never leave the submission marked as successful. It should end with a non-OK result and at least one recorded error.

The existing tests in this namespace drive a HostSubmission against a GatewayFixture inside a HostFolder. Judging by the names used in those tests, the flow is Start, BuildForm and then Submit. None of them covers the gateway going away partway through, after it has accepted the form but before the poll gets an answer. I want to pin this down because a bug here would be quiet: the submission could look finished and OK when nothing was confirmed. I am only adding a test. If it fails, the fix belongs in the submitter code, which still needs a look.

To make the gateway vanish at the right moment, I dispose it from the Submitter's SubmissionProgress event. This assumes the first progress notification comes after the acknowledgement. That is probably true, but I still need to confirm it. Every later poll attempt then fails. The test asserts that Data.SubmissionResult is not SubmissionResult.OK and that SubmissionErrors is not empty. I use an FPS form dated 2021-01-29, the same setup style as the neighbouring tests.